The incoming voice call banner only records whether a call was accepted or ended. It cannot act on the call: answering does not join it, declining or leaving does not tell the server, and there is no way for the banner controls to show how many people are in the call or refresh that count when a user's data arrives. The banner should be able to join and leave the call it displays and report a participant count that the UI can follow.

Today the banner class is a holder of state. Its constructor sets IsEnded and IsAccepted and makes itself the static Instance, and it carries DisplayedVoiceCall. Nothing sends a request to the inbox socket, so the answer button in the banner controls has nothing to call. The controls also listen for fetch completion through RefreshDisplayedVoiceCall, but the banner has no participant count for them to re-show.

I'll keep the server calls on the banner itself, since it already owns the call id. Joining builds a JoinVoiceCallRequest with DisplayedVoiceCall and awaits a JoinVoiceCallResponse. It runs in the context of the view that triggers it, through that view's Lifetime, and falls back to AsyncContext.Foreground() when no view is given. Tying the request to the view is probably better than always using the foreground context, because the answer comes from that UI. It returns a Task so the controls can discard it. Leaving sends a LeaveVoiceCallRequest in the foreground context, because a decline likely outlives the banner's view. Both return early when DisplayedVoiceCall is null or empty. Joining sets IsAccepted and leaving sets IsEnded before the request is sent.

For the count, I'll store the last value and raise an event each time it is shown, even when the value is the same. That lets the controls re-show the current count after a UserUpdated signal. They only do that when the count is above 0, which is the initial value.

Tests should cover these points: an empty call id sends nothing and leaves the flags untouched; join and leave each send the call id and set their flag; ParticipantCount starts at 0 and is updated, with the event raised, on every show.